Clicking the date column header in the person list or in the electronic file (E-Akte) of the main window sorts the entries as plain text. Because dates are shown as dd.MM.yyyy, the order follows day and month first, so 01.02.2026 lands before 20.03.2025. Both lists should sort their date column chronologically. A first click should sort ascending and a second click should reverse it. The E-Akte should also open already sorted by the column the user last chose. Users rely on these lists to find the newest or oldest entries.

The date columns in lstPersonen and grdEakte are probably compared by their displayed text. With dd.MM.yyyy strings that produces a wrong order: 01.02.2026, 15.12.2026, 20.03.2025 instead of the real chronology. The column definitions in ListViewProperties appear to carry a data type per column already, according to the test's own description. So the sorter should ask that type and parse both cells as dates when the column is a date column, instead of falling back to string comparison. That is better than sorting on a hidden ISO value in the Tag or reformatting the display. It keeps the German display and reuses metadata the lists already describe. Any other typed column also gets the right comparison for free.

I still need to check how the E-Akte is opened. It should apply the remembered sort column and direction when it opens, so the first view is already ordered. Clicking the same header then has to toggle the direction from that state, not restart at ascending. The person list starts unsorted, so there the first click sorts ascending and the second reverses. Edge cases include cells that carry a time after the date, which must still parse, and empty or unparsable cells. Those should probably sort consistently at one end rather than throw. Both parses failing should fall back to text comparison.

For the test I will write known dates directly into the SQLite data: Person.Datum for 1001 to 1003, plus matching ElAkte rows for the current Mandant. The three dates are chosen so that text order and date order differ. I then fill the person list through personenFillLstVw and fire OnColumnClick on the Datum column twice, recording the first ten characters of each cell after each click. The E-Akte is demo-locked, so I call mnuElAkte_Click directly and record the order on opening and after two clicks.

In the fixture the person list shows two rows (20.03.2025 and 15.12.2026), while the E-Akte shows all three dates. The assertions should pin five orders. The person list goes ascending then descending. The E-Akte opens ascending, reverses on the first click, and returns to ascending on the second. Including 01.02.2026 between the other two in the E-Akte confirms that the sort follows the date rather than the text.